On the slide-show burn step, picking a single-digit write speed such as "8x" is not saved. The project keeps whatever speed it had before, so a disc can be burned at a speed the user did not choose. Plugging in or removing a recorder while the step is open also does not refresh the drive list, because drives are only ever read once. A drive that reports no speeds should leave the speed box empty without failing. I want the chosen speed stored exactly as shown, and the drive list to follow hardware changes.

When the page's settings are saved, the current code sets WriteSpeed to the selected index. It then sets WriteSpeedIndex from the combo text, but only when that text is longer than two characters. It strips "x" and converts the rest, so "16x" becomes 16. "8x" and "4x" are two characters long, so they are skipped and WriteSpeedIndex keeps its old value. The only text that really has to be skipped is a lone character or nothing. Lowering the bound to more than one character lets "8x" become 8, and the comment above it should say the same. I'm keeping the Replace-and-Convert parsing because the speed strings all follow the "Nx" pattern seen in the list.

GetDriveDetails is guarded by _DivesLoaded. Once the flag is set, every later call returns without enumerating again. MediaChanged calls GetDriveDetails on DriveConnected and DriveDisconnected, but the flag makes that call do nothing. I could remove the guard, but then every ordinary call would re-enumerate through the wrapper. Instead I'll clear the flag inside the connect/disconnect branch only, so a real hardware change forces one reload. A wrapper error still returns early with the flag false, so a later call retries. The comment on the guard needs to describe this.

After the flag is cleared, LoadWriteSpeedComboBox runs against whatever drive is now current. If that drive reports no speeds, the list can be empty, probably because it is cleared before it is refilled. Setting SelectedIndex to 0 on an empty combo would then throw. I'll only select the first entry when Items.Count is above zero. When the list does have entries, selecting the first one still raises SelectedIndexChanged and marks the project dirty, as it does now.

The page also owns _ToolTip but never disposes it. When disposing, I'll dispose it next to components, the same way the sibling pages are being fixed. A test should load the mocked drive with "16x", "8x", "4x", select index 1, leave the step, and check that WriteSpeedIndex is 8. It should then come back and confirm that removing the disc still updates the media label.